If a hot key is edited and its find text (or its caption) is left blank, the saved record in hotkeys.fil comes back wrong after a restart. It holds NUL characters instead of an empty value. Blank fields should save and reload as empty, like any other edit.

In saveBut_Click I copy captionBox.Text and findDataBox.Text straight into caption0 and finddata0 on hotkey0(hotindex). These look like fixed-length string fields that are later written with FilePut. When a box is empty, FilePut writes the empty fixed-length string as NUL characters, not spaces. On reload those NULs survive Trim, so a blank find text doesn't read back as "". Padding the text to the field width with spaces before assigning avoids this. That means PadRight(20) for the caption and PadRight(30) for the find data. Padding only lengthens short input, so a longer entry would still go through at full length. I should still check that the structure's declared widths really are 20 and 30.

I'm fixing this at the point where the record is filled, not in the save routine. That keeps the change local, and I'll add a comment explaining why. The other fields get single characters from If statements or IIf and never go in blank, so they don't need this. The J8 test should leave the find text empty and then assert that Trim(hotkey0(5).finddata0) is "" after the restart. It should also still check the caption "Glue" and the mode "2".